Swipeable list cells on Android misbehave in two ways. Recycled cells react to one touch several times over. An upward vertical drag also never cancels a horizontal pan, though a downward one does. Each touch should fire once, and vertical drift either way should cancel the pan.

In GetCellCore I take the view returned by base.GetCellCore and always attach CellTouchHandler through a WeakEventHandler. When the list recycles a row, the base call probably hands back the same convertView that already has the handler. Each reuse then stacks one more subscription, so a single touch runs the handler several times. Hooking up only when the view differs from convertView keeps it to one subscription per view. The weak handler already guards against leaks, so I leave it alone. The remaining assumption is that a view returned equal to convertView was wired up when it was first made. A test should recycle a cell several times and check that one touch event reaches the handler once.

During a move, _deltaY is the signed vertical offset in dp. The cancel check compares it directly against MaxVerticalDelta, so a large negative (upward) drift never exceeds it, and the pan keeps running. Comparing Abs(_deltaY) makes both directions cancel. A test should push _deltaY past the limit both upward and downward and expect GestureStatus.Canceled, and expect Running with the deltas while it stays within the limit.